Localized strings in the mobile app are picked by the device's regional format rather than its display language. A user whose language and region settings differ sees text in the wrong language. Resource lookups should follow the user's UI language consistently across all string classes.

MySocialActivity's GetString asks Strings.MyActivity.ResourceManager for a value using CultureInfo.CurrentCulture. That is the formatting culture: dates, numbers, currency. The satellite resource lookup ought to use CurrentUICulture, which is what the user chose as their display language. When the two cultures differ, for example English UI with French regional settings, the wrong .resx gets picked. The generated Strings designer classes probably pass their Culture property, which falls back to CurrentUICulture. So switching each hand-written wrapper to CurrentUICulture makes them agree. The lookup is still evaluated at access time, and the doc comment should now say CurrentUICulture.

The same pattern repeats in every wrapper: Badges, Calendar, Admin, Wall, UserRequest and others. All of them need the same one-word switch. UserRequest's GetTranslated takes an explicit culture and stays as it is. I'm not adding a shared helper; the one-token edit keeps the change minimal. A test should set CurrentCulture and CurrentUICulture to different values and assert that the string matches the UI culture's resource.